The AI protocol code and the Teams message code each define their own source-generated JSON context, and both are named JsonSourceGenerationContext. The shared name makes references ambiguous and hard to tell apart. Each context should have a distinct, module-specific name, and all JSON serialization should keep behaving the same.

Right now the AI chat sidebar serializes and deserializes the AvailableModel array through JsonSourceGenerationContext.Default. That is the AI-side context in the RenriVel.Protocols.AI namespace, where the prompt input types and AnalyzeEmailResponse are registered. The Teams message formatter uses a context with the same name for MessageReference. The clash probably comes from having a generic class name in two modules. I am renaming the AI context to AIJsonSourceGenerationContext and the Teams one to TeamsJsonSourceGenerationContext. That is cleaner than relying on namespace qualification or using aliases at every call site.

The rename is purely mechanical, so every reference has to move with it. That covers the sidebar's save and load of the model list, the prompt input factory (including its doc comment), OpenAIChatService, and the AnalyzeEmailResponse helpers. The [JsonSerializable] registrations and the generated property names, such as AvailableModelArray, stay the same. Because of that, the saved settings JSON format does not change, and lists that were already stored still load. A round-trip test should confirm that an AvailableModel array serialized before the rename deserializes to the same entries afterwards.